When an outside system builds a chart pop address and the user name, password, context or context frame page holds characters such as spaces, "&", "=" or "#", the opened page receives broken or truncated values. Sign-in then fails or the wrong context appears. Each value should reach the page exactly as it was given.

The URL builder in ChartPopURL appends the optional parameters with AppendFormat, and it writes the raw strings for userName, password, context and contextFramePage. A password like "a&b=c#d" therefore splits into extra query pairs or is cut off at the fragment marker. A name like "ann smith" carries a bare space. I'll pass each of those four strings through System.Uri.EscapeDataString before formatting. That method encodes every reserved character, including "&", "=", "#" and space. HttpUtility.UrlEncode would turn spaces into "+", which depends on how the receiver decodes, and it also pulls in System.Web. The numeric and boolean values, including the isChildWindow flag, need no escaping. The parameters in the part of the method between these blocks, such as DocumentID, probably hold only IDs, but I should check them. The IsNullOrEmpty guards stay as they are, so empty values are still left out.

A test should build a URL with VirtualRoot, a ChartID, a name with a space and a password holding "&", "=" and "#". It should split the query on "&" and "=", unescape each value and assert that chartID, userName and password come back intact.